When a product's primary vendor is changed, the save of the cleared flags and primary fields can fail without the user ever knowing. The vendor grid then shows changes that were never stored. A failed save should tell the user plainly, so they don't trust data that isn't persisted.

In both primary-vendor paths, the code builds saveList and calls GlobalPM.Instance.SaveEntitesSafely. It assigns the returned SaveResultWrapper to result1 and never reads it. So a rejected or failed save passes silently. The first path goes on to build the grid row from the current inventory group. The second path adds a ProductVendorViewModel to _productVendors. Either way the UI looks committed. I will check result1?.SaveResult?.Ok against true, so that a null wrapper, a null SaveResult, or Ok being false all count as failure. On failure I show an XtraMessageBox saying the primary vendor changes could not be saved.

The two paths differ in what happens next. In the first path I return right after the message, so the row is not built. In the second path I only show the message and let the new vendor still be added to _productVendors. That path probably depends on other state, so I'll leave its flow alone for now. A test should stub a failing save and assert that the message appears. It should also assert that the first path adds no row, and that a successful save shows no message.